The account form has two problems. Opening an existing account marks it as changed even though nothing has been edited. The numeric check rejects customer numbers longer than about ten digits, though the box allows 25 characters, and it accepts signs and spaces. Both should behave correctly.

When the form loads an account, it writes the stored values into the text boxes and combos, ending with cmbHesapTipi and cmbHesapDurum. Each assignment raises TextChanged, which probably sets DataChanged, so a freshly loaded account looks edited. Unhooking every handler during the fill would be more invasive. Clearing DataChanged once, at the end of the load, is simpler.

IsNumeric calls int.TryParse. That accepts a leading sign and surrounding spaces, and it rejects anything above 2147483647. Nine-digit account numbers pass, but a long customer number fails. Switching to long.TryParse would still overflow well before 25 digits and would keep the sign and space leniency. A digits-only regex anchored with ^ and $ fits the intent better: any length, no sign, no spaces, and the empty string fails. I still need to check callers that later run TryIntegerParse on a value that now passes IsNumeric, because a long value could overflow there. Tests should cover:
- a 25-digit value passing
- "-5", " 12" and "" failing
- DataChanged reading false right after a load